When the button device sends several newline-terminated messages close together, the serial connection raises only some of them. The rest wait in the port's buffer until more data arrives, or they are never delivered. Every message that has arrived should be raised promptly and in order. Otherwise presses and ping replies go missing or arrive late.

In the DataReceived handler, SerialPortConnection calls ReadLine once, trims the result and fires SerialDataReceived if it has a value. The port does not promise one event per line. When two messages arrive in one burst, a single event can cover both. The second line then sits in the buffer until something else triggers another event. That is the cause: the handler assumes one line per event.

I'll keep the existing read-trim-fire body and put it in a do/while that keeps going while _serialPort?.BytesToRead is greater than zero. The do form always does the first read, so the current behaviour stays the same for a single line. Empty or whitespace-only lines are still skipped. If a partial line is left in the buffer, ReadLine will block until the rest comes in or the read fails. Any exception still goes to the existing catch. A test should send two lines in one burst and expect two events, in order.